Several factory-tab tests for the simulated instruments check less than the screens actually do, so regressions in those paths go unnoticed. The SP360 fluorescein round-trip test writes and reads back only the offset and current, not the calibration-solution value. The EM400 data-log test only confirms that files and record counts are listed; it never opens a file or checks the list after the log is cleared. The EM400 PTSA2 test never covers what happens when compensation is attempted before the DI values are measured. All three should be covered so these behaviours stay correct.

Today the SP360 fluorescein test sets FluoresceinOffset3 and FluoresceinCurrent3, runs FluoresceinWriteCommand, zeroes both, runs FluoresceinReadCommand and compares a two-element tuple. FluoresceinCalSolution is part of the same write/read pair on the tab, but nobody checks that it survives the round trip. I'll set it to 50 before the write, zero it with the other fields, and widen the tuple to three elements with a ushort 50. If the read or write path drops that register, the test then fails instead of passing quietly.

The EM400 data-log test stops once it finds a single LOG1 entry with three records. I want to push it through the rest of the operator's flow. First I load a record into the simulator by writing to ModbusRtuMaster.DatalogRecordStart through the existing master. Then I run ReadFileContentCommand with the listed file and expect FileLogRecordList to hold three entries, matching the advertised count. Next I run ClearDataLogCommand and set DatalogInfoStart to 0 on the device, since the simulator probably doesn't reset its file count by itself. Re-running ReadFileListCommand should then leave SLogFileNameList empty. That last step guards against a stale list left over from the previous read. The old method name no longer describes all of this, so I'll rename it to say the files are listed, opened and read again after a clear.

For the PTSA2 test, the edge case is calling the compensation routine before any DI has been measured. I'll call tab._PTSA2CompensationSet(100, 7) while the PtsaT365Di and related fields are still unset. It should return false, and Message should end with "Error! Please measure ptsa DI!". I check only the ending because other text is probably prefixed to the message. These assertions have to come before the PtsaT365Di/PtsaS365Di/PtsaT420Di/PtsaS420Di assignments, or the guard would never trigger. The rest of the test then continues unchanged.

I'm not touching production code here. I'm relying on _PTSA2CompensationSet being reachable from the test, and the test already sets originScmp7 the same way, so this is probably fine, but I should confirm it. I also need to check that DatalogRecordStart and DatalogInfoStart exist as accessible members on ModbusRtuMaster. The nine-word record layout and the record count of three should also line up with what the simulator returns.